In this Tizen.TV.NUI control, two places tear down the moving indicator while finishing a move and returning to the focused state. Each repeats the same block that releases the left and right arrows and the indicator itself. The duplicate blocks can drift apart. Teardown should live in one place, with no change in behavior, so later fixes to it apply to both paths.

Two code paths both set CurrentState to States.Focused and detach movingIndicator from its parent. One is the "play response animation" path around the first block, the other is inside a conditional further down. Each then disposes leftArrow and rightArrow with null-conditional calls, nulls them, disposes movingIndicator unconditionally and nulls it, and finally stops floatingAni with Discard. The arrows are created next to the indicator creation code and added as children of movingIndicator, so releasing them belongs with the indicator lifecycle. I'll pull the six dispose-and-null statements into a private helper placed right after the creation code, keeping the creation and teardown halves together.

I'm leaving the Parent.Remove call and the animation stop at the call sites so the order of operations stays as it is. Folding Parent.Remove into the helper would be tempting, but it would change what each caller controls. The helper keeps the existing assumption that movingIndicator is non-null, since both callers already dereference it just before. I'm not adding guards, to avoid changing behavior. A test should confirm that after either path finishes, the arrows and the indicator are null and the state is Focused. It should also confirm that entering moving mode again recreates them cleanly.